The event mission select screen checks `GameEnum.EventMenuType.ACHIEVE_QUOTA` to decide whether to show the progress-count panel, but `GameEnum` now names its members differently. The panel should appear for the boss-defeat event menu type and stay hidden for every other type, as before.

In `UI_Mission_EventMissionSelect`, the setup code reads `SelectedEventInfo` from `gv`. It activates `achievementPanel` and fills `nowCountLabel` only when `EventMenuType` equals `ACHIEVE_QUOTA`. Across the project, the `GameEnum` references are moving to new member names. Examples are `Element.None`, `RaidBossRewardState.NotReceive` and `CustomExecuteType.Strengthen`. The old upper-case name here needs the same treatment. I'm mapping it to `EventMenuType.EventMission_BossDefeat`. The quota/purpose label, which `MenuHelper.getLabelEventMissionPurpose` builds, is probably about defeating bosses, so this looks like the matching member. I still need to check that mapping against the enum's values, so the server's numbers line up.

I'm only changing the condition and its comment. The other types still take the hide path. I'll also look at `getLabelEventMissionPurpose` and the other switches on `EventMenuType`, since they probably still use old names. A test should check that a boss-defeat event shows the panel with its label and that any other menu type hides it.